The test that deletes a family and its related records only confirms that parameter values, parameter definitions, type content and family types are gone. The family's content and split-file records are never removed or checked. The test should cover those records too, including deleting a split file when there is none, so leftovers in those tables get caught.

Right now the test calls DeleteFamilyAndOthers and passes null in the content and split-file positions. It then counts rows in only four tables, written inline: Rfa_Tb_ParameterValue, Rfa_Tb_ParameterDef, Rfa_Tb_FamilyType_Content and Rfa_Tb_FamilyTypes. So nothing checks the family's content or split-file rows. If they were left behind, the test would still pass. I'll remove them on their own first. I fetch the content with GetFamilyContentByFamilyId and delete it through DeleteObject, and I fetch the split file with GetFamilySplitFileContentByFamilyId and delete it through DeleteSplitFile. That way the nulls passed to DeleteFamilyAndOthers stay correct, and those two delete paths get exercised directly instead of hiding inside the combined call. A short comment will explain why the nulls stay.

I'll also call DeleteSplitFile with a null Rfa_Tb_Family_SplitFileContent. This pins down that deleting a missing split file doesn't throw. The cast is there probably because DeleteSplitFile has more than one overload. Finally, the cleanup check should loop over a shared list of family tables rather than the inline array. That list still needs a look to confirm it includes the content and split-file tables, so the final zero-row counts actually cover them.